When a CREATE TABLE is converted for Db2 with object tagging enabled, the tag comment clause can be applied twice, once by the Db2-specific replacer and once by the common table replacer. Each table should get its tag comment exactly once.

Today the Db2 CREATE TABLE replacer checks for objectTaggingUtils and, when it is set, calls AddCommentClauseToTable on the node, which produces the result. The common SqlCreateTableReplacer also handles tagging. If it also runs for Db2, the comment is added a second time. I want a single owner for tagging. The common replacer is the natural owner because it already does this for every dialect. So the Db2 replacer should simply pass the node through as result and leave the comment alone. It still keeps the original node around for computed-column handling, and it still adds a policy when SecurityLabelAndNames is non-empty.

For this to work, the common replacer has to be exported for Db2 at a lower priority so that it runs after the Db2 one. That registration is in other files and needs checking. The objectTaggingUtils field in this class is probably unused afterwards and could be dropped. A test should convert a Db2 CREATE TABLE with tagging on and assert that exactly one comment clause appears, including when a security policy is also emitted. It should also check that nothing changes when tagging is off.